Query results now set their status from an enum called `Status`, and that name collides with the `Status` property it is assigned to. That makes the code confusing to read and fragile to compile. I want query results to record success or error as plain integer status values, 0 for success and anything else for an error, under an unambiguous name.

Right now the constructors of `AssignmentsForLocationQueryResult` and `AssignmentsForOrganizationsQueryResult` write `this.Status = Status.Success` or `Status.Error`. Inside these classes, `Status` in that position can resolve to the property or to the type. Readers can't easily tell which is meant, and the binding depends on C#'s "color color" rule. I'm adding a static class `OperationStatus` in the Commands namespace with `const int` values, `Success = 0` and `Error = 1`, to match the integer `QueryResult.Status`. I'm not just renaming the enum. The status is meant to be an int where any nonzero value means error, and constants keep the assignment direct, with no casts.

Every query result that assigns `Status.Success` or `Status.Error` needs the same swap, so the rest of the project still needs a search for those uses. Checks against these values elsewhere, including any comparisons by consumers, need a look too. A test should pin down that the success constructor sets `Status` to 0 with the contract attached, and that the error constructor sets a nonzero `Status` along with the message.